The worker class with the DataFieldMappings property does not compile. Its getter returns the untyped result of GetValue(), which does not convert to List<TKeyValue<string, string>>. It also carries a using for BribeFen.Class that it no longer needs. The project should build again, and the property should return its stored list as before.

Today the DataFieldMappings getter returns GetValue() directly, while DataId beside it uses GetString(). This probably compiled only because something in BribeFen.Class supplied a typed or generic GetValue overload, or the base returned dynamic. Now GetValue() seems to return a plain object, and the assignment to List<TKeyValue<string, string>> no longer compiles. I will add an explicit cast in the getter, as the other worker does for GroupMappings, SelectMappings and its other list properties. I also want to drop the BribeFen.Class using. TKeyValue should still resolve through BribeFen.Model, but I need to check that.

A generic typed getter would be neater, but I keep the plain cast because it matches the sibling files. One edge case matters: if the property has never been set, GetValue() probably returns null. A reference cast passes null through, so callers still see null and no exception. A wrong stored type would now throw InvalidCastException at the getter. A test should set DataFieldMappings, read back the same list, and check that an unset property reads as null.